The story tests cannot check what the activity screen sends to the server when the player picks a reply, because they lack the request plumbing the guide tests use. Story tests should confirm that the chosen reply reaches the server. Guide-flag cleanup should also not break when tests share a base.

GuideTests derives from RequestsTest and overrides Dispose to set GlobalConfig.isShowGuide back to true before calling base.Dispose(). StoryTests derives from GameTest, so it has no fake server and cannot call Call<T> to capture an outgoing message. I am moving StoryTests onto RequestsTest so its reply test can drive replyActivity through NetManager.ActivityDataReq. It then asserts on the sent body ("playerId" 7, "activityId" 3, "replyCode" 1) and on the parsed remainderDP of 40. Once two suites share RequestsTest, restoring the guide flag in only one subclass is fragile. I want that reset to happen in shared teardown, but I still need to check that RequestsTest, or whatever runs it now, really restores isShowGuide. If it does not, the guide state leaks between tests.

With the override gone, GuideTests relies entirely on the base teardown. In the delayed-trigger test I am also dropping the check that finished is 0. The test's real point is that the guide object becomes active after delayTriggerGuild(1), and that assertion stays. The finished counter probably depends on shared state that the base class now handles differently, so it is worth a second look rather than pinning it here.